The application's string resources are being rebranded under the new product name: the resources class moves to a new namespace and every entry loses its old product prefix. The SynoRia request classes still refer to the old namespace and the old entry names, so they no longer compile against the renamed resources. This includes the one that deletes media, the folder rename and folder view requests, and the media list parser. These classes need to build against the renamed resources. The URLs, parameter keys, link formats and response handling must stay exactly as they are today.

Today DeleteMedia takes its request URL from the resources class and adds three parameters from it: the user id, the developer key and the delete link. It posts as multipart. On a response it reads the status entry and treats the string "1" as success. Both GetLink overloads build the media link from a resources format string, filling in server, bucket and file name in that order. Every one of those lookups goes through an entry with the old product prefix, under the old Properties namespace.

The resources are being renamed elsewhere, so these references will break at compile time. I could add a using alias, or keep duplicate entries under the old names to avoid touching callers. Either way there would be two names for the same strings, and the rebrand would be left half done. A straight rename of each reference is mechanical and keeps every request class consistent. I am deliberately leaving the code namespaces alone, such as BelveVo.Controller.SynoRiaService.Requests and the BelveVo.Controller imports. Renaming those is a separate, much wider change and should not ride along with this one.

The real risk is not the identifiers but the values behind them. The server sees the parameter keys, the cookie key, the status and files keys, and the link format string, so their values have to come across unchanged. I still need to check the renamed resource entries to confirm that each one holds the same text as before. Logic must not drift during the rename either. The success check in DeleteMedia still compares against "1", and the folder requests still compare against "true". The renamed consumers include RenameFolder, MediaListInFolder and MediaListData, and there are probably others. I will search the project for any remaining reference to the old Properties namespace or the old prefix so that nothing is left to fail the build.

A test should build a DeleteMedia request and assert three things: the URL is the same as before, the parameter names and values are the same as before, and the method is still multipart. It should also check that GetLink produces the same string for a given server and remote file name. Finally, it should confirm that a response whose status is "1" still reaches the success path, and that any other value does not.